When the app is set to close to the tray, a Windows shutdown still gets cancelled: the main window hides in the tray and blocks or delays the shutdown. When Windows is shutting down, the window should really close and save its state, whatever the tray setting.

Right now frmMain_FormClosing only goes down the real-close path when e is a FormClosingEventArgs and m_ReallyClose is true. Load derives m_ReallyClose from CloseAppToTray. In every other case the close is cancelled and the form goes to the tray. The handler never looks at why the form is closing. So when Windows shuts down and CloseAppToTray asks for tray behaviour, the app cancels the close, and the grid's column order, visibility and width are probably never copied back.

I'll keep the same guard and add a second way in: the close also counts as real when the CloseReason is CloseReason.WindowsShutDown. I could instead set m_ReallyClose from elsewhere, but the handler already receives the reason, so checking it there is simplest. A test should load the main form in tray mode, send a WindowsShutDown closing event, and assert that Cancel stays false and formClosed is true.